Nothing checks what happens when a stored level is present but cannot be loaded, such as an empty level document. A player who starts such a level should get a clear error and an empty scene, not half-built junctions or lines. The edit round-trip check confirms point order but not position, so a dragged inner point could silently move after saving and reloading.

The player tests already cover pulse sizing and an edit round trip. That round trip checks the saved user name and the point numbers along the first vector curve, but nothing about where the points sit. So if a dragged inner point were reset or snapped on reload, the test would still pass. I'll add a check that the point at index one in mWorldPoints has a y position between 240 and 260. A range rather than an exact value allows for float and drag imprecision.

For the broken level, I'll upload a bare "<level></level>" document through XMLUploader under the name "Broken". I'll assert that UploadLevelCR succeeds, passing mLog as the failure message so a failed upload explains itself. Then I'll play "start.txt" and expect "[Error] Unable to load level" in the output, with no "object Junction" and no "line" entries returned by the Shown helper. The root element is present but has no contents, which is the edge case worth pinning: the file parses but the level doesn't load. Levels.Reset goes in a finally block so the stored broken level can't leak into other tests. The file also needs a System.Xml import for XmlDocument.